Code that builds an online-payment-form notification needs to refer to its notification action, its confirmation type and its empty context through cNotificationMessage itself. Today that class has no such values, so those call sites don't compile. The named values must keep the same numbers the rest of the system already uses.

cNotificationMessage currently holds only message properties such as _MessageID, with no nested enumerations. Callers elsewhere want to write the action, the status and the context label as nested names on this class. I could point them at cEnum.NotificationAction, cEnum.NotificationType and cEnum.ContextLabelEnum directly. But the payment-form action is the id after the last one cEnum.NotificationAction has, so it needs a home here unless I widen that shared enum. I keep the scope narrow and declare three small nested enums: TypeEnum with OnlinePaymentForm = 72, StatusEnum with Confirmation = 2, and ContextLabelEnum with Context = 0.

The numbers have to match how the message is stored. Confirmation = 2 follows the numbering of cEnum.NotificationType, and Context = 0 matches cEnum.ContextLabelEnum.Empty. I have to check both against the enum definitions and any lookup data before I rely on them. Callers will cast these values to int, so a test should pin the numeric values 72, 2 and 0. The other files in the change, such as the new default parameters and the (int) cast on ContentEnum.List, are separate fixes. They don't touch this class.